The save tests only cover a normal save-and-reload round trip. They should also pin down how loading behaves when the state file is empty, which should keep the current in-memory state, and when it is not valid Base64, which should fail loudly. That way regressions in load handling get caught.

The existing save test opens scene 2, saves, reloads and checks score, the life text and health. Nothing says what `loadState(GameLoadMode.SCENE)` does when `state.dat` in the save folder exists but holds nothing, or holds garbage. Those are the cases most likely to change by accident when the loading code is touched. I want the tests to fix the current contract. An empty file is treated as "no save", so a score set just before with `UpdateScore(77)` should survive the load. A non-Base64 payload surfaces as a `FormatException` rather than being silently swallowed.

I write the files directly with `File.WriteAllText` instead of going through a save call, because these contents can't be produced by a real save. Both cases go in one test, so the second assertion runs on an already-loaded scene. The test needs `using System` for `FormatException`. The sibling test files are gaining coverage in the same spirit.